The terminal status enum carries legacy alias members: Online, Waiting, WaitingForPermission and WaitingForInput. Each one duplicates a canonical value, so code and history checks name one state in several ways. Drop the aliases and use only the canonical statuses everywhere, without changing runtime behaviour.

This handler maps hook events to statuses. PostToolUse sets TerminalStatus.WaitingForPermission, and the created-at branch that matches StringTable.GetString150() sets WaitingForInput. Both are aliases equal to WaitingForUser, so the stored value is already WaitingForUser. The elapsed-time calculator compares history entries against Waiting, which is also an alias. Once the aliases leave the TerminalStatus enum, every reference fails to compile. I point these two call sites at WaitingForUser directly. That keeps the numeric values and runtime behaviour identical, and it costs less than keeping the aliases marked obsolete.

Other code has to change with it. The Idle case in the forms' ShowStatus calls replaces Online. The calculator and its tests switch to WaitingForUser. ScheduledTriggerKind also loses its Once alias, so the dialog uses Online. Any serialized data that stores names instead of numbers still needs a look. The existing test on SinceLastWorkingStarted should keep passing, with Working → WaitingForUser → BackgroundActive transitions covering how history is walked.